When a turret hits an enemy's leg after a head shot, the enemy is slowed but never recovers its speed. The slow should wear off after 5 seconds and restore the speed the enemy had before the leg hit, as the ordinary slow already does.

DamageSlow_Turret halves speed and floors it at 0.5, but it never records the speed first. Its own comment says so: SlowCo then restores whatever saveSpeed last held, or does nothing when bSlow is false. So an enemy hit by a turret either stays slow for good or snaps back to some older, unrelated speed. DamageSlow does the right thing: it sets saveSpeed = speed and bSlow = true before halving. I'll give the turret path the same two assignments. I'm copying them inline rather than routing the turret through DamageSlow, because the two methods probably differ in other ways that I don't want to merge. I'll also remove the duplicated saveSpeed and bSlow pair in DamageSlow while I'm there. I still need to check how SlowCo is started and whether a repeat hit during an active slow would overwrite saveSpeed with the already halved speed.

The gameplay test should spawn an enemy and apply DamageHeadShot_Turret, then DamageSlow_Turret. It should assert that speed equals max(speed*0.5, 0.5), wait 5.1 seconds, and assert that the original speed is back.